Variable substitution in NC program text gives wrong results in three cases. A bracket at the very first character of an expression is never evaluated. A '#' variable at the start of a line throws an exception. Replacing a variable such as #1 also corrupts longer ones like #12. Each variable should be replaced only where it appears, so that expressions evaluate correctly.

The bracket loop runs only while ChkKakko returns a position greater than zero. A '[' sitting at index 0 therefore ends the loop at once, and that bracketed expression is never worked out. Since the loop already stops on a negative result, I change the condition to pos >= 0. That keeps the stop behaviour and lets index 0 through. In the variable replacer, the text before the '#' is taken as Substring(0, pos - 1). When ValCheck finds '#' at position 0, that length is -1 and Substring throws. The variable sw is never read afterwards, so its exact content does not matter. Substring(0, pos) is the correct prefix and cannot go negative once pos < 0 has returned early. I keep sw rather than delete it, to stay minimal.

The substitution uses string.Replace on strv. That hits every occurrence, and "#1" also matches the start of "#12". I considered writing my own scan, but a regex with Regex.Escape on the token and a negative lookahead (?![0-9]) is shorter. Escaping matters because '#' and other characters must be taken literally. The change still replaces every standalone occurrence of the same variable, as before. Tests should cover "[1+2]" at the start of the string, "#1" at position 0, and "#1+#12" where only #1 is replaced. They should also check that "#1]" still works after ChkDigitNo trims the token.